The document lookup behaves wrongly in three places. With the date filter on, a document dated exactly on the From date is left out, so users miss documents at the start of the range. In the purchase-order lookup, the second search field is labelled "Condition", and users cannot narrow the list by vendor. The customer detail screen can show another document's contact when several contacts are already loaded, because it takes the first cached row it finds. Users need the From date to be inclusive, the PO lookup to filter by vendor, and the contact screen to show the contact of the document that opened it.

The lookup builds its date condition as doc_date greater than the From value and less than or equal to the To value, so the range is open at the bottom. This happens in the open-item branch, which also requires round(amount - paid_amt + note_amt, 2) > 0, in the plain branch, and in the table-qualified variant further down. A document dated on the From day never appears. The fix is to make the lower bound >= in every one of these places, not just one. A test has to prove this for more than one module, so I loop over "BL" and "ARORGDOC". They probably take different query paths.

For the test data I insert an InvArBoth invoice FD1 for C001 dated date_trunc('month', current_date), with amount 10 and nothing paid. It is an open item, so the outstanding-balance clause does not hide it. The date is chosen because the From picker probably defaults to the first of the month and the date filter is probably on by default. I still need to check those defaults in the form, or the test proves nothing about the bound. The dd/MMM/yyyy formatting stays as it is. I am only correcting the comparison.

For purchase orders, the combo's second entry reads "Condition", which tells the user nothing. It should read "Vendor", and picking it with some text should narrow the list to POs whose vendor matches. I seed two vendors, Alpha Haulier and Beta Shipping, and one PO for each. Then I pick index 1, type "Beta", press Find, and expect only PO2. Renaming the label is not enough on its own. I still need to check whether the find query for that field matches on vendor name or only on vendor code, because "Beta" matches only the name.

The customer detail form reads MasterAdapter.ds.Tables["custcont"] with an unfiltered Select() and takes dr[0]. That works only while a single contact is cached. The right behaviour is to filter by branch, source, doc_no and fr_module, which are all passed into the constructor, rather than trusting the cache order. To pin this down, I add a second contact, CD0, and load the table through sqlFinance.OpenTable with MasterTBName.CustomerCont, ordered by doc_no. That puts CD0 first and makes the old behaviour fail visibly. This needs the ceSqlMethod namespace imported in the test. While I am in the form, the OK button closes even when saving fails. It should close only when SaveRec reports success.

The tests should pin down four things. FD1 is listed for both modules. The vendor search returns exactly PO2. Opening CD1 shows "Walk-in Customer" and not the CD0 contact. The existing check that every module still runs its query and lays out its grid should keep passing after the comparison change.